When the program refuses to start and shows its critical message before quitting, under Mono it does not quit cleanly. After the user dismisses the message, an ObjectDisposedException appears because the main window gets laid out again after the X connection has already closed. Every refusal path in the startup validity routine of MDIdenture should show its message and then end the process quietly, with no exception, on both Mono and .NET.

ControleValiditeLogiciel has several refusal branches. Each shows a message, either through MsgBox directly or after SaveFile_parametrage in two of the branches, and then calls End. On .NET that ends the process without trouble. Under Mono, though, the form behind the MsgBox is left undisposed and is still listed in this window's OwnedForms after the user closes it. End then starts teardown, and that form is finalized later. Its finalization lays out the owning MDIdenture window after the X connection is gone, and that throws ObjectDisposedException. So the cause is cleanup order, not the refusal itself.

The simplest fix that leaves each branch's behaviour alone is to dispose every form in OwnedForms just before each End. Then nothing owned by this window is left to finalize after the display connection closes. I could replace End with Application.Exit, but that does not stop execution at that point, and the following code would keep running. A shared helper would remove the repetition. Still, a one-line loop beside each End keeps each exit readable in place. I also update the summary comment so the reason for the loop is recorded. OwnedForms returns an array rather than the live collection, so disposing forms while looping over it should be fine. On Windows the collection is probably empty at that point, so the loop costs nothing there.

Every End in the routine needs the loop, including the two that follow SaveFile_parametrage. Missing one would leave that exit path still crashing. A test should run under Mono, drive each refusal path, dismiss the message and confirm the process exits without an ObjectDisposedException. It should also confirm that behaviour on .NET is unchanged.